Constructing a DotPayer or DotCreditor with blank or missing fields currently only prints a console message and still produces an object, and a null DotPayer field crashes with a NullReferenceException. Invalid constructor arguments should be rejected outright with a clear argument error. That way callers can never end up holding a payer or creditor built from bad data.

Right now DotPayer's Validate strips spaces from the field and, if nothing is left, writes "The DotPayer constructor arguments are not valid!" to the console. It then returns normally, so the caller goes on to assign the bad value. A null field never reaches the message because Replace throws a NullReferenceException first. DotCreditor behaves the same way. Each ValidateField failure prints "The DotCreditor constructor arguments are not valid!", and both BankiReikningur and Kennitala are still stored. The objects end up half-valid, and nothing upstream can tell.

I'll make both paths throw ArgumentException with the same message text. In Validate I'll check for null before calling Replace, so null, empty and all-space fields all get the same exception type. Throwing from the constructor is better than adding a validity flag, because callers can't ignore it and no object is created. Any callers that count on the constructors succeeding with blank input will probably need a look. Tests should confirm that null, "" and "   " each throw ArgumentException for both classes, and that valid arguments still construct and store the values.